When a valid library file path is saved in settings, the choice should be stored like the other settings and the user should be told it worked. When the path does not exist, the result should be exactly the "Cannot read file for library" message and nothing more.

In SaveSettings, when strFileLibrary exists, the code only assigns FileLibrary. Unlike the other settings, it writes nothing under HKEY_CURRENT_USER\Software\Sample Vendor\DVDBrowser, so the choice probably does not survive a restart. It also adds nothing to SettingsResult, so the user gets no confirmation. I want the success branch to write the "FileLibrary" registry value and append " File for Library ok" to SettingsResult. The not-found branch stays as it is.

Because success now appends text to SettingsResult, the failure test needs to be stricter. Today it only checks that SettingsResult starts with "Cannot read file for library " plus the path. That check would still pass if the "ok" text leaked onto a failed save. So I change it to an exact equality check on the missing none.txt path. The assertion that Setting("FileLibrary") still equals the earlier list already covers the registry side: a failed save must not overwrite the stored value. I leave the folder check ("Cannot read Folder for lib Info") as a prefix check, because that branch is not part of this work.